Lock status and last-saved lookups are asking the plotter status service about the wrong kind of item. The client's numbering of locked item types disagrees with the rest of the application. Campus map, building and floor must line up with the service so locks and dates are correct.

The `AltMessageService` proxy's `LockedItemType` currently numbers the members in this order: Project 0, Campus 1, CampusMap 2, Building 3, Floor 4. The application-level enum is now CampusMap 0, Building 1, Floor 2, with Project and Campus both aliased to 0. Its comment says lock type 0 is the campus map and campus locks are recorded as Project. Anywhere a value crosses between these enums by its integer would land on the wrong member. The `ProjectData` call now passes Project instead of Floor.

I keep all five names in the proxy so existing callers still compile. CampusMap, Building and Floor take 0, 1 and 2 to match the application-level enum. Project and Campus move to 3 and 4 rather than aliasing to 0. That way each name stays distinct within the data contract, which I expect avoids ambiguity when serializing by name.

One edge case needs a look: converting the application's Project or Campus to this enum by integer yields CampusMap. A test should pin the proxy's integer values. It should also check that a Floor lock request reaches the service as a floor.